After buying a helmet and closing the purchase window, reopening the armor window still shows the Buy button for that helmet instead of the Play button. The window should reflect ownership correctly, so a player is never offered to buy an item they already own.

CheckArmor returns early when the clicked armor equals ActiveArmorButton. That skips the fitting and store lookup. After a purchase, the same armor stays selected. When the window reopens, the refresh never runs, so BuyArmorButton stays active even though GameController.AvailableArmors[Number] is now true. I could reset ActiveArmorButton when a purchase completes. That ties the fix to each purchase path, and any other way ownership changes would still slip through. It is simpler to widen the guard: refresh when the selection changes, or when the buy button's visibility disagrees with ownership. When the button is active and the armor is owned, the two values are equal, and the same holds when the button is hidden and the armor is not owned.

The new condition does not read the Armor animator, but I also cache it as _armorAnim next to the other animators. It is probably used by the refresh path; I still need to check that. The test should buy a helmet, hide the purchase window, click ArmorButton and wait. It then checks that ArmorWindowPlayButton is active and BuyArmorButton is not.